The menu tests for saving, opening and exporting a sheet do not go through the menus. They reach into Form1's private methods by name with reflection, so they never exercise the file dialogs the user actually sees. They would keep passing if a menu item stopped opening its dialog, opened it on the wrong folder, or wrote a file after the user pressed Cancel. The tests should drive the real menu items and dialogs. They should check which folder each dialog starts in and check that cancelling leaves the disk untouched.

The MenuTests class calls prova.Chiama for "SalvaDatiSuFile", "CaricaFileDatiFoglio" and "EsportaImmagine". Chiama uses GetMethod with NonPublic binding flags and invokes the method on Form1. That skips everything between the click and the file write: the SaveFileDialog or OpenFileDialog, its InitialDirectory, and the check on DialogResult.OK. So the tests pin an implementation detail, the private method names, and leave the user-facing path untested. The About test already drives a real click, but it polls Application.OpenForms with a Timer it builds inline. Any new dialog-driven test would repeat that code.

I want the tests to click the real ToolStripMenuItem, answer the dialog that appears, and assert on the outcome. For the file menus that means typing a name and pressing "Save" or "Open", or closing the dialog to cancel. The helper should also report the folder the dialog opened on, which I can read from the dialog's DirComboBox. The fixture gets a generic RispondiAlDialogo that runs an action and hands the first visible form other than the main Form to a callback. On top of it sits RispondiAlFile, and ScegliColore for colour buttons. The About test then collapses onto RispondiAlDialogo, and Chiama goes away.

I could keep Chiama for the file tests and add separate dialog tests, but that leaves private-method names as a contract. The export code shows the problem: EsportaImmagine exists only so a test can reach it. Once the test drives the menu, I can inline it back into the click handler as imgFoglio.Save(saveFileDialog.FileName, ImageFormat.Png), keeping the note that the full-size bitmap is saved, not the scaled preview. I still need to check that SalvaDatiSuFile and CaricaFileDatiFoglio have no other callers relying on them before I decide whether they stay.

The save test asserts that the dialog opens on "Archivio", writes the sixteen records, and that a second save cancelled with Nothing leaves the file list of the archive folder unchanged. That folder is the directory of FoglioDiProva.FileDefault. I also assert the default file still holds the full sheet. That pins that the handler still writes the default file alongside the chosen one, or at least that a cancel doesn't clobber it. The export test checks the "Immagini" folder under CartellaProgramma the same way, before and after a cancel.

The open test used to resave over its source file and compare. That would pass even if saving did nothing, because the source already holds the expected records. I'll resave to a separate temporary file, risalvato, so the round trip is proven, and delete both afterwards.

There are edge cases. The dialog callback runs from a Timer tick while the modal loop pumps messages, so the helper must stop the timer before responding to avoid double handling. It also filters on Visible so a hidden form isn't picked up. Comparing Directory.GetFiles arrays assumes no other test writes to those folders at the same moment. That probably holds within one class, but the fixture's isolation is worth a look.